In the Endless Purgatory, a sweep that clears every floor sends today's floor past the last one. The window then tries to show a floor that does not exist. After such a sweep, the window should show the last floor, the same as when it first opens.

SweepsSuccess copies EndlessPurgatoryManager.instance.currentLayer into layer and calls Refresh. It does no bounds check. Once every floor is cleared, currentLayer can reach or pass layers, so Refresh looks up a floor beyond the last. Init already clamps this value. The fix is to use the same rule here: if currentLayer is greater than or equal to layers, use layers, otherwise use currentLayer. I am keeping it as an inline ternary to match Init. A shared helper would be tidier, but it would also mean touching Init. That is worth doing later if a third call site appears. currentLayer itself stays as it is. Only the displayed layer is capped, so today's progress is still kept.

The test should cover a tower with three floors that are all cleared after a sweep. It pushes the sweep result, waits for UIPurgatorySweeps to list Row3, then closes that window. After that, it asserts that both the Layer label (lang 10027) and the Today label (lang 10033) show 3, not a fourth floor.